On the add/edit bank account page, the IBAN and service dropdowns do nothing. Tapping one does not open its bottom sheet, and choosing an item does not close it. The page also never tells its view model that it has appeared, so anything the view model does at that moment never runs. The dropdowns need to open and close normally, and the view model needs to hear when the page shows.

Right now the page constructor sets BindingContext to a new BankAccountEditOrAddViewModel and then calls InitializeComponent, and that is all it does. The view model exposes OpenIbanSheet, CloseIbanSheet, OpenSubServiceSheet and CloseSubServiceSheet as Func<Task> fields and expects the view to fill them in. Nothing fills them, so the view model cannot reach the two BottomSheet controls. The page also has no OnAppearing override, so OnPageAppearing on the view model is never called. I want the view model to stay free of view types, since it is also built with an injected INavigationService, so I am keeping the delegates rather than handing it the sheets.

In the page I will declare the two BottomSheet fields. I will assign the delegates after InitializeComponent, because that is presumably where the sheets get created; I still need to check that it really assigns both fields. CloseBottomSheet fits Func<Task> as a method group. OpenBottomSheet goes through a lambda, probably because its signature does not fit Func<Task> directly. OnAppearing runs every time the page comes back into view, so OnPageAppearing has to cope with being called more than once.

InitializeComponent's list template asks for an IbanItemTemplate builder, the same way the service list uses SubServiceItemTemplate. CreateIbanItemTemplate is static, so this builder does not need root.

A view-model test should use fake delegates and check that open and close are actually called.